When digital lines from several ports get their pull-up/pull-down biasing set, a port whose name is a prefix of another port's name gets mixed up with it. For example, "port1" matches "port10/line0", so that line silently keeps the wrong port's previous configuration. Each line should be matched only to its own port.

Today the loop over lineNames checks whether a line belongs to previousPortName with lineName.Contains(previousPortName). That is a plain substring test, so "port10/line0" counts as part of "port1" and never gets the new configuration. The existing comment even says this is a known gap. The comment also notes that the later lookup adds "/", but by then this early check has already made the wrong choice.

I'll replace the check with StartsWith(previousPortName + "/"). Line names look like "portN/lineM", so the port is the first segment and must be followed by the separator. This is stricter than Contains and will not match longer port names. Tokenizing the line name would also work, but the lookup already relies on the same "/" convention, so this keeps the two consistent. I'll rewrite the comment to describe the new behaviour. A test should use "port1" and "port10" lines together and check that each line ends up with its own port's biasing.